When the generator runs under a culture that writes decimals with a comma, such as es_ES, the retention TasaOCuota values in the XML it produces may come out comma-formatted and break the CFDI. The output must always use a point, with six decimals, whatever the machine's locale. A regression test should cover this.

The tests start the executable with mono through the Ejecuta helper, which gives the process the environment it inherits plus MONO_IOMAP. Every existing test therefore runs in whatever culture the machine has, and a bug that only appears with a comma decimal separator goes unnoticed. The retention rate is a percentage, PorcIvaRetencion, turned into a fraction. If that number is formatted with the current culture, es_ES produces "0,040000", which is not valid in the XML. The formatting fix itself lives in the program, and I still need to check every numeric attribute there for the same culture dependence.

To reproduce this reliably, I'm adding an Ejecuta overload that takes a Lang argument and sets LANG on the child process. The old signature keeps working by passing null, so existing tests don't change. Setting the culture inside the test process would have no effect on the child, so it has to go through the environment. The test builds a savfacturaretencion database, sets PorcIvaRetencion to 4 on every detail line, runs under es_ES.UTF-8 and expects exit code 0. It then requires every cfdi:Retencion to have TasaOCuota equal to "0.040000". That pins down both the point separator and the six decimal places, and the two expected elements also fix how many retentions get written.